The command numbers for client–server messages carry names in several unrelated styles: shouting constants, lowercase msg_… names and squashed capitals. Those names say nothing about which message class they carry or which way they travel. Matching a handler or send call to its protocol message means guessing. We want every command number to be named after its message type, with a marker for whether the client sends it, receives it, or both. The item networking class must use these names for all its registrations and sends, with the numbers on the wire and the handler routing unchanged.

Right now the item network class registers twelve parse handlers in its constructor. It also sends about a dozen requests. Every one of them names its command through the old constants: ADD_DATA_ITEM_CMD, PACKAGE_ADD_ITEM_CMD, SWAP_ITEM_CMD, MOVE_ITEM_CMD, REQ_ITEM_SYNTHESIS_CMD and the rest. Other network classes use msg_redpacket_… or RSPCREATEGUILD-style names for the same enum. Nothing in a name ties it to the protocol message class, such as SwapItemClientCmd or UseItemClientCmd. Nothing shows direction either, and that matters here. The comment above the registrations already warns that swap, reform and extend use one number for both the request and the reply.

I'm renaming the command enum's members. Each one takes its message class name plus a direction suffix: _C for client-to-server, _S for server-to-client, and _CS for both. This file is a pure call-site update. The alternative is to keep the old names as aliases beside the new ones. That would leave two spellings for every command, which is what we're trying to get rid of. The compiler is the best tool for finding every use, so a clean rename is the better path.

The suffixes should match what the code does. SwapItemClientCmd_CS, EquipImproveReformClientCmd_CS and ExtendCapacityPackageClientCmd_CS are each both registered as handlers and sent. That fits the comment. RemoveDataItemClientCmd_CS is only registered in this file, so its _CS presumably reflects a send somewhere else; that still needs a check. The pure sends get _C: UseItemClientCmd_C, MoveItemClientCmd_C, SellItemClientCmd_C, BatchSellItemClientCmd_C and the werewolf equip requests. The other pure registrations get _S. One name does not quite mirror its message class. The transfer request builds EquipImproveReformTransferClientCmd but sends EquipImproveTransferClientCmd_C. I use whatever the enum entry is called, but it is worth confirming that this entry carries the same number the old transfer constant had.

The edge case I care most about is package grid. This class now registers ParseSetPackageGridPackageClientCmd on SetPackageGridPackageClientCmd_S. The login scene class registers ParseSetPackageGrid on that same member, where it used SETPACKAGEGRID before. I can't tell yet whether the two old constants held the same value. If they did, behaviour is unchanged. If they didn't, one of them now points at a different number. Either way, I need to look at how RegParseFun treats a second registration on one command: replace, append or reject. The same concern applies to any other pair of old names that collapse onto one new member.

Beyond this class, every file that names these members has to move together. That includes the red packet, sacrifice, login scene and legion network classes and any others that reference the enum. Otherwise the build breaks. The enum definition is probably generated from the protocol description, so the generator or its source should produce the new names. Hand edits would be overwritten the next time it runs. Handler method names such as ParseXiLian stay as they are; only the command identifiers change.

A test should pin down the numeric values, not just that the code compiles. For each command used here, the old constant and the new member should resolve to the same integer. Registering the item handlers should route an incoming message with that number to the same method as before. A smoke run would confirm it end to end: use, move, sell, swap, extend and synthesis all need to get replies.